The host runs the build's "Loading" and "WebLoading" scenes, but it has no "main" or "Demo" scene. So when the loading screen finishes and asks for the game, there is nothing to load, and nothing past the loading bar can be played or tested. We want both game scenes in the build. Each should hold the track and the rider, the managers, the HUD and every menu, with just enough set up that the game's scripts start cleanly and a run can be ridden. Tests should then be able to follow the loading screen into the game.

Today `Register` wires only "Loading" and "WebLoading" into `PlayerLoop.Scenes`. The loading screen calls for "main", or for "Demo" on the web path, and neither scene exists. `MainCamera` only builds a tagged camera with an AudioSource and returns nothing. `Loading` also never gives `LoadGame` its `LoaderParent`, and that script probably touches the field when it loads. The plan is to register one builder, `Game`, under both names. Both scenes run the same game scripts, so building them twice would only let the two drift apart.

The game's scripts expect a scene wired in the editor, so the builder has to supply the wiring the scripts actually read, and nothing more. Every manager sits on its own object named after its type and placed far below the track at `OffStage`. Any blank colliders they carry then never touch the rider. Each menu gets a `Panel` child that starts inactive, the way an unshown menu would. I also have to tell `Blanks` to parent a menu's blanks under that Panel. Otherwise its labels and buttons would show even while the menu is hidden, and the screen dump now lists visible buttons. Arrays that menus index get the lengths their code expects: three mission tabs, eight character entries and five bike entries carrying their ids, shop items carrying their item types, and `DailyRewards.Length` task panels. `GameAudioController` gets a one-slot clip array in each of its `AudioClip[]` fields.

Order matters. `MenuDailyTask` reads `csGranRun.Instance` from its field initialisers, so `csGranRun` is created and its Awake is flushed before any menu exists. After all menus are added I flush again, and only then give the character and bike prefabs what they lack and strip the rider's and helicopter's art.

The physics needs shapes the blanks do not give. Every env tile gets a ground box on the Walkable layer, and the mega ramp is tagged "MegaRamp". The scenery ramp, spring platform, grind rail and duck fence each get a layer and tag matching what the rider code checks. The layer numbers 14, 15, 17 and 19 probably come from the game's physics checks, so they need a look against that code before I trust them. Pickups, coins, powerups, helmets and bike art should never block the rider, because the game takes them by nearness. So `Art` strips their colliders, walking a component's `GameObject` and `GameObject[]` fields by reflection.

Character prefabs also lack the helmet and jetpack controllers that `GamePlayer` looks for, and the "Wings/" bikes lack their Bike and Glider halves. I add these only when they are missing. Resources.Load probably returns the same prefab each time, so the guards keep a second start from adding them twice.

Starting the game more than once in a test process brings its own trouble. Statics such as `AudioManager.SFXMuted` would carry over from run to run, and their initialisers read `PlayerData` too early. So `Statics.Restore` snapshots every static that is neither const nor readonly at the first start and puts them back later. `MenuOptions` now sets the sound flag itself. The screen dump gains the top menu and a run line.

Tests should pin down the full path. "Loading" should request "main" and then actually have "main" loaded, with `LoadGame` gone. "WebLoading" should end with "Demo" loaded. Later tests can assert on the screen's menu, run and buttons lines.